When saving customer details fails with an exception, the screen shows the error report but can then crash itself if it has no parent form. It can also go on to open the pad as if the save had worked. After a failed save, the screen should end cleanly and should not open the pad.

Today the catch block sets mblnIsExceptionThrown, shows the draveLia error report and then calls ParentForm.Dispose() with no check. When the control is hosted without a parent form, that call throws a NullReferenceException from inside the handler itself. I am guarding the dispose with a null check and keeping the rest of the handler as it is. In the key handler, VerifyAndSaveCustomerInfo() runs, and then the pad opens whenever mblnErrFlag is false. An exception during the save sets mblnIsExceptionThrown but probably leaves mblnErrFlag false, so the pad still opens after the error dialog, possibly on a disposed form. I am adding mblnIsExceptionThrown == false to that condition rather than setting mblnErrFlag in the catch, because mblnErrFlag means a validation failure and I don't want to mix the two meanings.

I still need to check where mblnIsExceptionThrown is reset. If nothing clears it before VerifyAndSaveCustomerInfo, one earlier failure would block the pad for good. While I'm in the PageDown/PageUp branch, I'm also replacing the bare GetScrollState(2) with a named constant for the vertical-scroll-visible state, so it reads clearly. A test should force an exception during the save and check two things: no null dereference occurs when ParentForm is null, and the pad does not open.